The desktop shell tests start their own private Avalonia headless session with their own app builder. Any other test class in the same assembly that does the same initialises Avalonia a second time in one process. These tests should share the assembly's single headless session instead.

Right now `DesktopShellTests` declares its own `BuildAvaloniaApp` that configures `App` with `UseHeadless`. It also holds a static readonly `Session` created by `HeadlessUnitTestSession.StartNew(typeof(DesktopShellTests))`. That means this class owns a session of its own, started when the type initialises. Avalonia's platform setup is process-wide, so a second session started by another class in the same run can clash with this one, or the other way round. The fix is to stop owning a session here and ask for the assembly-wide one with `HeadlessUnitTestSession.GetOrStartForAssembly`. Turning `Session` into a property that fetches it keeps every call site unchanged.

The public `BuildAvaloniaApp` then goes away, and so does the `using Avalonia;` it needed. The assembly-wide session has to know which app to build, probably through an assembly-level test application attribute. I still need to check that one exists and that it configures `App` headlessly. Otherwise the window would be built without the app's resources and styles. The existing tests should keep passing unchanged, and they should also pass when run together with other headless test classes.